The voice ATC test that walks a flight from clearance through readback, taxi and takeoff currently lets the simulated pilot speak while the controller's previous reply is still playing. Speech now plays to its end at real pace, so this no longer matches how a pilot behaves. Before each transmission or altitude change, the test's pilot should wait until the last reply has been fully heard, and the test should get enough time to allow for that.

Right now the `say` and `fly` helpers clear `replies` and act straight away. `say` calls `SayItSpeak` and then fires `gOnMainSecondTimerFired`. `fly` sets the simulated sim's ground state and altitude. Neither one checks whether TTS is still speaking. Playback probably now reaches the sound device at its real pace, which the new sound tests suggest. That means a reply can still be playing when the next pilot action comes in. The test then runs against overlapping audio state, not the sequence a real pilot would produce.

I'll add a local `hearOut` that pumps `Application.DoEvents` and sleeps 20 ms at a time. It loops while `TTS_Speaking` is true or `gAudioInterruptCount` is above zero. It is capped at 30 seconds, so a stuck flag can't hang the test. The interrupt count is part of the condition because an interrupted playback can leave speech pending. Both `say` and `fly` call `hearOut` first. I'm doing it inside the helpers so no step is missed; putting calls at each step would be easy to get wrong. Waiting out several real-time replies can take much longer than before, so the `RunWithin` limit goes from 60 to 120. The test should still show that each step gets its controller's reply.